The main window's header comment describes the screen transitions under names that no longer match what Show() picks, and the sign-in branch of Render() stores either sign-in screen in a variable called signUp. Both mislead readers. Make the wording accurate without changing behaviour.

The header comment says Show() treats opening Settings or the Picker as Forward, leaving overlays and moving between sign-in screens as Back, and everything else as Plain. I believe the transitions Show() actually chooses are called FromRight, Fade and Rise, so the comment points readers at names they will not find. I still need to check that against Show() before I rewrite the comment. In Render(), the local signUp holds the sign-up screen when _signUpMode is set and the sign-in screen otherwise. The name is only right half the time.

I am renaming the local to a neutral name, screen, and not splitting the branch into two calls. One variable keeps a single SetNote and Show path, and the lazy ??= caching of _signUp and _signIn stays as it is. Nothing runtime changes, so there is no behaviour for a test to pin. A build plus a quick check that mode switching and its transition look the same is enough.